The INDI camera driver decides whether to capture a subframe, and where, only from the global capture settings when it sets binning and the frame. Callers should be able to hand the driver the window to use, or none for the full sensor, so the region no longer has to come from settings.

Right now, after setting CCD_BIN horizontally and vertically, the method checks settings.CaptureSubframe. If it is set, it multiplies SubframeTopLeftX/Y and SubframeWidth/Height by the binning and passes them to SetFrame, because the subframe is given in binned image pixels while CCD_FRAME expects sensor pixels. Otherwise, when CCD_INFO reports both WIDTH and HEIGHT, it takes the full-frame branch. The coupling to settings is the problem. I want the driver to read the window from a nullable Rectangle, Subframe, and pattern-match it. That way the on/off flag and the four coordinates become one value, and a null value falls through to the unchanged full-frame branch. This needs System.Drawing.

The binning scale has to stay exactly as it is, applied to X, Y, Width and Height. Whoever configures the driver now has to fill in Subframe, probably from the same settings, and I should check each caller. A test should pin down two things. First, with a window and binning 2, SetFrame receives doubled coordinates. Second, with no window, the full-frame path runs as before, including when CCD_INFO lacks width or height.